Two problems in the main menu. First, the platform-specific button groups ignore the device the game runs on. Only the Android-marked group (the Play Games buttons) ever stays active, so an iPhone shows Play Games buttons and never its Game Center ones. Each platform should show only its own group. Second, gamepad navigation recurses without end when a focus target's neighbours in one direction lead back around to each other and none of them is interactable. In that case the focus should simply stay where it is.

The platform-dependent behaviour's Awake activates its object only when it is marked Android. An iOS-marked object is disabled on every device. The fix is to choose the expected marker from Application.platform: iOS when it is IPhonePlayer, Android in every other case, so the editor and other hosts keep today's behaviour. The menu test currently hard-codes Android. I'll make it a theory over Android and IPhonePlayer that sets Application.platform before Start. It should assert that PlayGamesButtons is active exactly on Android and GameCenterButtons exactly on iPhone, and that no errors are logged.

In GamepadFocusTargetBehaviour, each GetTargetUp/Down/Left/Right first looks for a valid target. If none is valid, it recurses from the first entry in the same direction. When the first entries form a cycle of invalid targets, that recursion never ends. Probably it overflows the stack. Making the check more careful would not fix this, because the cycle itself is the problem. So each method takes an optional visited set. A target already in the set returns null, and null already means "no target" to the callers. The parameter is optional, so existing callers need no edits. Whatever handles the input probably keeps the current focus on null, but that still needs a look.

To test this, I'll add a left neighbour to Achievements at runtime, pointing to Leaderboards, by setting the private targetsLeft field through reflection. Then I make both buttons non-interactable, press left from Leaderboards, and assert that the hover stays on Leaderboards. Afterwards I restore interactability so the rest of the navigation test runs as before. The test relies on Leaderboards' left target leading back to Achievements, which is probably the case already.